The split command's inputs and several of its helpers have names that say nothing. The values the form passes in are named after the text boxes and dropdown they come from, not after what they mean, and names such as the result field, the union id local, and the split-direction and neighbour-walk helpers are cryptic abbreviations. The sibling move command already uses descriptive names for the same inputs, so the two are now inconsistent. Rename these so the code reads clearly and matches the move command. Behaviour must not change.

Today SplitC receives its settings through three public static strings, PT, TBPMAX and TBSMAX, which the form fills in Split_Click right before calling External1.Raise(). Execute parses the two length strings with Double.Parse, compares PT against the pipe's type name or "All Pipe Types", and stores its outcome in a property called r. Inside the cutting routine, a local called mid holds the id of the union created by NewUnionFitting. The helpers are Vic, which returns a unit vector along the pipe toward the union end, and NexE, which gathers neighbouring unions and pipes for AllEl's walk.

The trouble is the names, not the logic. TBPMAX and TBSMAX are the form's control names leaking into the command, so anyone reading SplitC has to open the form to learn that one is a maximum pipe length and the other a maximum spool length, both in millimetres. PT hides that it is a type filter. MoveC already exposes PipeTypeFilter and MaxPipeLength but still has TBSMAX, so the two commands name the same handoff differently. I'll use PipeTypeFilter, MaxPipeLength and MaxSpoolLength in SplitC, finish MoveC's TBSMAX to MaxSpoolLength, and rename r to CommandResult, mid to unionId, Vic to GetSplitDirection and NexE to GetNeighbourElements.

I considered going further. I could turn the static strings into typed doubles, or pass the values through the constructor instead of statics. The code invites that, since every loop iteration calls Double.Parse again. But that changes when parse errors show up and how the form talks to the command, and I want this step to be a pure rename that cannot alter behaviour. So the static-string handoff stays as it is, including the Double.Parse calls inside the loop. The summary comment on Modify mentions the old property names, so I'll rewrite it to use the new ones and keep what it says the same.

Nothing observable should move. The filter still compares against "All Pipe Types" and against ptype exactly as before. Non-numeric or null text still makes Double.Parse throw, the catch still sets the result to Failed, and that is what Execute returns. The union guard is still a greater-than-zero check on the id, so a pipe where NewUnionFitting failed is still left unsplit. The form's control names TBPMAX, TBSMAX and PT stay, because only the properties they feed are renamed.

Other code has to change with this. Split_Click must assign the new SplitC property names, and the MoveC click handler must assign MaxSpoolLength instead of TBSMAX. MoveC's own parsing and its call sites use TBSMAX and will need updating; I'll tidy its local names there while I'm at it. The other file has its own static copies of Vic and NexE, along with the AllEl and MoveUNM code that call them. I'll rename those too so both implementations read the same, and I'll update every call site within each file. The static helpers are public, so I'll search the solution for any other callers of Vic, NexE or the old property names before building, because a stray reference anywhere else would break compilation.

For testing, the main check is that the project builds with no leftover references. Beyond that, I'd pin down that the form's values reach SplitC and MoveC under the new names. A run with "All Pipe Types" and valid lengths should split and move exactly as it did before. A run with an empty or non-numeric length should still come back Failed. A pipe whose type doesn't match the filter should still be skipped.